The auto-battle test that checks whether the hero uses more than one of its three active skills is slow. It fights node 0 until that node's time limit runs out, and it needs 2800 screen probes to get there. I want a shorter fight that still proves auto battle picks among several skills, so the combat suite runs faster and stays reliable.

Today AutoBattlePicksAmongTheActiveSkills gives the hero three active skills (100024, 100001, 100007), ATK 1 and HP 100000, then starts the battle on the default node. The comment says that is node 0, with a 300 s limit. The test then repeats "show Canvas/HeroBattle(Clone)/SkillTitle" 2800 times and asserts that more than one distinct SkillName appears. With ATK 1 the hero never wins, so the fight lasts the full limit. I suspect node 0's limit is longer than we need, and that a single weak enemy does not push the hero to cast varied skills any sooner.

My plan is to fight node 5 instead, which has two monsters. To reach it, I first unlock the nodes up to 5 by setting field 25 of the "0±" save record to "5". I'm inferring that field is the progress counter, so I should confirm it against the save format. The battle starts with Node + "[5]". I cap the run at 150 s, which is 1500 probes, on the assumption that 3000 probes would match 300 s. The assertion stays the same. It should pin down only that at least two distinct skill names appear, not which skills or in what order.